The update-checking code in the card data layer is hard to read. Each server round trip reads the JSON into a variable, copies it into a second string that adds nothing, and then deserializes it into objects called `response2`/`jsonString2`/`responseJson2` and `response3`/`jsonString3`/`responseJson3`. Both the general update path and the YCS update path are written this way. The numbered names hide which request is the availability check and which is the download of the updates. Behaviour must stay exactly the same. Same requests, same conditions, same progress messages. The code should say what each value is, so later edits to the update flow are less error-prone.

Both update paths have the same shape. The general path calls `GetUrl("t=e")` to ask whether updates exist. The YCS path calls `t=e` with escaped `yu`/`yp` credentials. Each deserializes the reply into an `UpdateResponse` and bails out if `IsGoodResponse()` is false or `LatestUpdate` is not greater than the last applied record. The general path compares against `latestUpdateRecordApplied` and the YCS path against `latestYcsUpdateRecordApplied`. Each then requests the actual updates, with `t=u` for the general path and `t=y` for YCS, passing `s`, `yu` and `yp`. It checks `IsGoodResponse()` again, reports "Downloading updates failed." on failure, and finally loops over `Updates.Updates` calling `ApplyUpdate`.

The problem is purely naming and redundancy. `jsonString2 = response2` copies a reference and gives nothing back. The suffixes 2 and 3 read like leftovers from a sequence that no longer exists in this method. A reader has to trace the URL query to tell whether `responseJson2` is the check or the payload. The name `responseJson` is also misleading, because it holds a deserialized object, not JSON.

I'll collapse each pair into one string named for its content: `checkJson` for the availability reply and `updatesJson` for the download reply. The deserialized objects become `checkResponse` and `updateResponse`. Those object names match the ones already used in the parallel loading code elsewhere in the data layer. There, `readString` is also dropped and `response` is passed straight to `JsonConvert.DeserializeObject<UpdateResponse>`. I considered reusing a single `response` variable for both requests, as that other code does. But here two distinct names make the check and the download stages easier to tell apart, and the cost is nothing. The two paths live in separate method bodies, or at least in separate scopes, so reusing the same names in both should not collide. I'll still let the compiler confirm that the YCS block doesn't share a scope with the first set of declarations.

Edge cases are about preserving semantics exactly. The `<=` comparison against the applied record must stay as it is. The order of the `IsGoodResponse()` short-circuit must stay. The `CardList.Escape` calls around the credentials must keep their places in each URL. The `FireUpdate` message text must not drift. The early returns must stay where they are, including the `Shared.IsValidYcsUpdatesUser` branch after a failed general check. The loop must still walk `Updates.Updates` of the download response, not the check response. Swapping those two would compile silently, so that is the one place to read twice.

The same cleanup is happening in the screens that call `LoadAppData`. They pass the method group (`GetDataComplete`, `this.GetDataCallback`) directly instead of first storing it in a `CardList.GetDataCallback` local. That needs no change here, but it is the same idea of removing pointless intermediates. I should grep the rest of the data layer for any remaining `jsonString`/`readString`-style copies so the style ends up consistent.

A test for this should pin behaviour rather than names. With a fake HTTP handler, a check response whose `LatestUpdate` equals the applied record should make no download request. A newer `LatestUpdate` should issue exactly one `t=u` (or `t=y`) request with `s` set to the applied record and escaped credentials. Every item in the download response's `Updates.Updates` should reach `ApplyUpdate`. A bad download response should report "Downloading updates failed." and apply nothing. Running this before and after confirms that renaming changed nothing observable.